The physics test app has leftover locals that are computed but never read: a rotated, translated matrix built during setup, and a position tracked each frame in the draw loop. They add build warnings and mislead readers. The code should be tidied without changing rendering.

During setup, before the board map is built, the code creates a local `mat` from a -45 degree Z rotation with its translation set to (3, 3, 0). Nothing reads it afterwards. In the draw loop, `pos` starts at `Vector3.Zero` and takes `odeMat1.Translation` whenever `hasStep` is true, but nothing uses `pos` either. Both are dead stores. The setup local is also misleading because it has the same name as the `mat` that the draw loop multiplies into `worldViewProjParam`. A reader could think the setup step configures that transform. I need to confirm that the draw loop's `mat` is a field assigned somewhere else, and that the local only shadowed it and never fed into it.

I am deleting these locals rather than promoting the setup one to the field, because promoting it would change what gets drawn. The `hasStep` check then has no body and goes as well. I am making the same kind of tidy-up in the vertex helper and in `WasKeyDown`. A check should confirm that entities render at the same transforms as before and that these unused-variable warnings no longer appear.